Reloading a role's outfit makes the role visible afterwards even if it was hidden beforehand, so hidden roles pop back into view. Capturing a head texture also leaks a temporary render texture on every capture. The outfit reload should keep the role's visibility, and head capture should leak nothing.

During an outfit reload the code calls SetVisiableNow(false), starts InitSuitupAsync, and in the completion callback calls SetVisiableNow(true) unconditionally. A role that was meant to be hidden therefore becomes visible once its parts finish loading, or fail to load. I will pass isVisible instead, so the callback returns the role to its tracked state. I still need to check that isVisible stores the intended visibility and that SetVisiableNow does not overwrite it. If it does, isVisible would read false by the time the callback runs, and I would have to save the value before hiding. A test should reload a hidden role and a visible role and confirm each ends in its original state, including the path where loading fails.

In the head capture, cameraCpy renders into a texture from RenderTexture.GetTemporary. The pixels are copied out with RenderTexToTex2D, but the texture is never released, so every capture leaks one. I will call RenderTexture.ReleaseTemporary on it after the copy and before restoring lastTex and destroying the camera. At that point the texture is still referenced and no longer needed.